On Mono, adding a row in the grid by typing into the new-row line goes wrong. The grid ends up with an extra row, or with the data row out of step with the visual rows, and the current cell moves off the row the user is editing. Rows added by users should behave the same on Mono as on .NET: exactly one data row per added row, with the cursor kept in the cell being typed into.

Right now OnUserAddedRow assumes the grid has already added the visual row. It calls fnNewRow(False) so the data row is created without resizing the grid. Then it raises evUserAddedRow and evRowEnter and calls MyBase.OnUserAddedRow. Mono raises this event as soon as the new row becomes current, before any row has been added, so e.Row.Index still equals NewRowIndex. Its base implementation would then add another row. I can tell the two cases apart by checking whether e.Row.Index equals NewRowIndex. In that Mono case I still create the data row the same way. Then I sync the grid to it with setNumRows(Rows.Count) and put CurrentCell back on the same row index and the column it was in. I also skip the base call there, so no second row appears. The .NET path stays as it is.

CurrentCell is probably never Nothing at this point, because a row just became current. That still deserves a look.

Mono's grid also leaves focus away from custom editing controls. So the text, combo and calendar editing controls each call Focus in PrepareEditingControlForEdit.

A test should run on Mono and type into the new row. It should check that Rows.Count and the data row count rise by one, that CurrentCell keeps its row and column, and that evUserAddedRow fires once.